When a page such as the out-of-money message opens and closes while the roulette wheel is spinning, the bet area becomes touchable again, so chips can be placed mid-spin. Touch should come back only if it was enabled when the page appeared. Also, moving a chip already on the table should not be rejected against the bet limits.

EnableUI already checks whatever originAbility saved and sets canTouchUI to true inside that check. Right after it, though, it sets canTouchUI = true again with no condition. That makes the saved state useless. If a panel is shown and then hidden during a spin, touch comes back even though the wheel had closed it. I'll delete the unconditional assignment rather than add a separate spin check in EnableUI, since the saved-state check already does the right thing. The doc comment still describes the old behaviour, so I'll rewrite it.

While looking at the bet path, I noticed the limit check adds mt.ThisBet to TotalBet even for a chip whose mt.DidAddIntoGame is already true. That chip's value is probably already in TotalBet, so it gets counted twice. A counted chip should pass the check as it stands, and only new chips should be tested against MaxBet and Money. Because && binds tighter than ||, the limit test still applies in full to new chips. The zero-value return stays as it is.

The test should drop a chip, spin, then show and hide OutOfMoneyMessagePanel. It should then try another drag and assert that the chip count and Money are unchanged.